The attendance request screen is broken. It refers to an enum namespace and an extensions namespace that don't match the project. It also expects reasons, an attendance type and a selection event on its view model that the view model doesn't provide, and it lacks the row layout for the attendance list. Handling of the selection event also sits on this page rather than on the page that opens it. I want the request flow to build again: Shell opens the page with its three values, and each attendance shows its time, coloured by approval status.

Right now RequestAttendancePage imports MiriRo.Enums and MiriRo.Extensions, while AttendanceType is meant to live in MiriRo.Enum. Its Reasons, Type and Attendances properties forward to RequestAttendanceViewModel, but the view model has only RequestReason and Attendances, with no Type and no SelectedRequestAttendanceRequest event. So I am adding those members to the view model, a small params DTO that carries the three values, and the enum. On this page I switch the import to MiriRo.Enum.

The page also has a constructor that takes the view model and subscribes to SelectedRequestAttendanceRequest for as long as the view model lives. That subscription belongs on the page that raises the request and then navigates, which is the view that already owns the vm. So I am moving the attach there, together with its lifetime comment, and dropping this constructor. The summary below it says Shell builds a fresh page for the route and hands it the three values, so that path probably stays the way this page gets its data. I still need to check that nothing else constructs the page with a view model argument.

The attendance rows probably need LoadAttendanceTemplate, which is currently missing. I am building a padded Label sized through IdiomSize(16, 18), with its text bound to EventDateTime formatted as HH:mm and its colour bound to ApproveStatusID through the ApproveStatusColor converter from app resources. GetResource returns null when Application.Current is null or the key is absent. In that case the converter is null and the colour binding falls back to a plain value. Tests should pin down the HH:mm formatting, the colour conversion when the resource exists, and that the selection handler is attached once on the opening page.